When the main menu opens a sub-screen, the Achievements button keeps working while every other menu button is turned off. It can be clicked from behind the overlay. It should be turned off and back on together with the other main-menu buttons.

The Menu script has three handlers that play audioClick and switch the main buttons as one group. One turns them off when a screen opens. The other two turn them back on when leaving. Each handler lists buttonNewGame, buttonLeaderboard, buttonHelp, buttonCredits and buttonQuitGame by hand. buttonAchievements is missing from all three, so it keeps whatever state it had and stays clickable while the rest are locked. The simplest fix is to add buttonAchievements to each of the three lists, right after buttonLeaderboard, to match the order used elsewhere. Gathering the buttons into one array would stop this from happening again. But that is a larger change than this bug needs, so I am keeping the explicit calls.

All three spots have to change together. If the disable is added but a re-enable is missed, Achievements stays dead after returning from one of the screens. Before editing, I still need to check that buttonAchievements is declared and assigned in the inspector, since a null reference would throw in these handlers. A test should open each sub-screen and confirm that Achievements is disabled like its siblings. It should then return through both paths that re-enable the buttons and confirm that Achievements is enabled again.